The EnumTypeDonnee enumeration used by the parametrised application now has different member names: Aucun, String, Bool, DateTime, Decimal and Entier, among others. The code that builds the data grid columns and picks the input format still uses the old names: Rien, Texte, Booleen, DateHeure, Numeric, TextDecimal, TextEntier and TexteLibre. These no longer exist, so the Administrer screens do not build. The column generation and format selection should use the current names, so that each column type still gets the right grid column and input format.

The column builder switches on donneeDefinition.TypeDonneeDefinition and adds an XML column element for each type except Rien. Plain text gets an ExtendedDataGridTextColumn bound to ListeString[index].Chaine, with a MaxLength attribute taken from Format. Booleans get a checkbox column on ListeBool[index].Booleen. Date and date-time share a date picker on ListeDate[index].Date. The three numeric kinds share a text column on ListeNum[index].Numeric with the attributes from AjouterListeAttributChiffre. Free text gets a comment column on ListeString. Further down, a separate method builds formatSaisie with an if/else-if chain. One numeric branch always uses ConvertirFormatMonetaire("9.2"). Another runs ConvertirFormatTextDecimal on the definition's Format. The integer branch converts Format with Convert.ToInt32 under the invariant culture.

The enumeration in Commun now uses other member names. Every reference to Rien, Texte, Booleen, DateHeure, Numeric, TextDecimal, TextEntier and TexteLibre fails to compile. The sibling files in this namespace are being moved the same way: Texte to String, Booleen to Bool, DateHeure to DateTime, and Reel or NombreReel to Decimal. I follow that mapping here so the whole namespace uses one vocabulary.

I rename the labels in place rather than restructure anything. The switch bodies, the binding paths and the format helpers all stay as they are. The intent is a pure rename, so the behaviour per column kind should not change. Rien becomes Aucun and keeps doing nothing. Texte and TexteLibre map to String. Booleen becomes Bool. DateHeure becomes DateTime and still falls through to Date. Numeric and TextDecimal map to Decimal, and TextEntier maps to Entier. The if/else-if chain in the format method gets the same substitutions.

The main thing I need to check afterwards is where two old members land on one new name. Texte and TexteLibre both become String. Numeric and TextDecimal both become Decimal. C# does not allow two identical case labels in one switch, so this file may still fail to compile. In the format method, a second else-if testing Decimal would never run. Every Decimal column would then take the fixed "9.2" monetary format and never reach ConvertirFormatTextDecimal. Whether plain text and free text should stay distinct, and which format Decimal should get, depends on what the enumeration offers now. TextEnrichi, Monetaire and Pourcentage appear in neighbouring files. Those two points need a look before this is considered done.

Other code still has to follow. The neighbouring view models already switch on the new names, and the call to ObtenirListeDonneeDefinitionDansNuplePourNupleId takes an extra argument. Any remaining user of the old member names in the project, including XAML or resources, probably needs the same rename. The serialized type values are another concern: if the enumeration was renumbered rather than only renamed, stored definitions could map to different types. That also needs checking against the enumeration itself.

A test should build the grid for one definition of each current type and assert the column element name and binding path. It should check that String columns carry a single MaxLength attribute, that Bool gives a checkbox column, and that Date and DateTime both give the date picker on ListeDate. For the format method it should pin formatSaisie for Decimal and Entier, and check that an Entier definition whose Format is not an integer still throws. Together these tests would expose any collapsed branch.